The ICall export wrappers, including BugReporterICallExport.Register, pass their exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The wrapper calls should match the way that native-invoke binding declares the exception parameter, so the project builds again.

Right now the static Register wrapper fills a two-slot argument array with the host pointer and the marshalled assembly name. It calls il2cpp_runtime_invoke with a null instance and passes the exception local by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as out, because the native side only writes it and never reads it. A ref argument then fails to compile against that signature. The fix is to pass the local with out. Adding a ref overload instead would only keep the mismatch alive.

Keeping the IntPtr.Zero initialiser is harmless. Every other wrapper of this pattern needs the same edit, including the Register and icall_* methods in ArticulationBody, AsyncOperation, DynamicAtlas, VirtualMouseManager, InputSystemMgr and UInt64List. I still need to check the rest of the project for remaining ref call sites. A test should confirm that a native exception thrown from Register still comes back through exception and gets rethrown as a managed one.